The notch and tangent drawing code in `Menu5` is hard to follow because its intermediate values have meaningless names like `num`, `num1`, `num2` and `num3`. In one place `num2` even means two unrelated things in neighbouring blocks. Anyone adjusting the reveal animation or the notch-to-triangle switch has to work out the geometry again before touching it. I want these temporaries renamed so each name says what the value is: a slope, a shift, a tangent length or an offset. The drawn output must stay exactly the same, and no other code should be affected.

The first block computes the notched edge while `reveal` widens it. It builds three values. The first is `(InsideY/2 - var1) / var0`, the slope of the notch's slanted side. The second is `var1 / InsideX`, the slope of the outer edge. The third is `reveal / sin(atan2(InsideY/2 - var1, var0))`, the horizontal distance that moves the slanted side by `reveal` measured across that side. From these the code finds where the two lines meet. It guards the case where the two slopes sum to zero. When `y2[1] >= y2[2]` it switches to drawing a triangle. Today these values are called `num1`, `num2` and `num3`, so none of that is visible from the names.

I plan to call them `notchSlope`, `edgeSlope` and `revealShift`. With those names the intersection formula reads as solving for where two lines with known slopes cross. The zero-sum guard then plainly means the two slopes cancel. The triangle fallback, which divides by the edge slope alone, also becomes clearer.

The second block computes `sqrt(dx² + dy² - L²)`, where `L` is `ming`. That is the length of a tangent from the point `(xi, yi)` to a circle of radius `L` centred at `(y, x)`. The angle `sum` adds `atan(L / num)` to the direction toward the centre. The end point `caller`/`call` is then found by walking that length along the angle. So `tangentLength` is the honest name for `num`.

Further down, inside the inner block, a second local `num2` is `reveal * xReset / hypot`. It is the component of a `reveal`-length offset that gets added to `call`, the y coordinate, to produce `yCall3`. Its partner is `resetTheta2`, which is added to the x coordinate `sampleX` to give `xCall3`. I will rename this `num2` to `revealY`, not `edgeSlope`. It has nothing to do with the first block's slope, and sharing one name across both blocks is exactly what makes the code confusing. I am leaving `resetTheta2`, `caller`, `call` and `sum` alone. Their names are unclear, but renaming them widens the scope, and this pass targets only the bare numeric names.

This is only a rename. No expression, operator or branch condition changes, and neither does the evaluation order. The risks are mechanical. I need to check every use is updated, including the `y1[0]` calculations in both the zero-sum branch and the triangle branch. I also need to check that the new names do not clash with or shadow anything else in the enclosing methods. The compiler will catch a missed use. A new name that accidentally matches an outer variable is subtler, so I will search each method. No other file refers to these locals.

To pin this down, a test should render the notch shape and the tangent shape at several `reveal` values, and compare the path points with those from before the rename. The values should cover a notch that has not yet crossed the centre line, one that has crossed it so the triangle branch runs, and inputs where the two slopes sum to zero. The points should be bit-identical, because the arithmetic is untouched.